The components view model doesn't compile against the current contracts. It imports IBoilerApi as a namespace, though it is a type, and it names a ComponentsUseCase member that no longer exists. It must build again, and the input/output diagnosis view must still get its diagnosis component set.

The file writes `using Communication.Common.Api.IBoilerApi;`, which treats IBoilerApi as a namespace. The new code probably wants the nested members of that type, so the directive has to be `using static`. That form lets the nested types be used unqualified, as before. The other option is to qualify every use with IBoilerApi, which touches many lines for no gain.

The use-case selection still uses ComponentsUseCase.InputsOutputsDiagnosis. The enum now defines InputOutputDiagnosisView alongside Default, SimpleParameters, and the rest, so I map to that. The ternary keeps its meaning: NavigationState InputOutputDiagnosis selects the diagnosis set, and everything else falls back to Default. The inline comment still holds. Other callers that name the old member probably need the same rename, so I'll search the project for them. A test should check that a subclass reporting InputOutputDiagnosis passes InputOutputDiagnosisView to ComponentsViewModelFactory, and that the base Components state passes Default.